The test project looks up skills, attributes and perks by string id in several places, and each test file does it its own way. There are local helpers like PerkObjectById, DevelopmentPerk and DevelopmentTestsShared.Crossbow, plus inline Enumerable.First calls. I want one shared way to look these up by id, so the tests stay consistent and each file stops carrying its own copy.

Right now this test class has its own internal static PerkObjectById. It scans PerkObject.All for the first perk with a matching StringId and uses that to check OneHandedWrappedHandles before and after popping the state. DevelopmentTests has Skill, Attribute and Perk helpers that do the same thing. The career test file has a DevelopmentTestsShared class just for crossbow. Another test has a private DevelopmentPerk and an inline Skills.All lookup. These are all the same First-by-StringId lookup, copied with small differences. I could just point everyone at DevelopmentTests, since it already has the helpers. But then unrelated tests would depend on one test class. TestGame is already the shared fixture that tests call, and it already has Companion by id, so the lookups fit better there.

I'll move Skill, Attribute and Perk into TestGame as public statics. I'll delete the local copies and call TestGame.Perk or TestGame.Skill instead, or import them with using static where a file uses them a lot. This keeps the First semantics, which means an unknown id still throws, and that's fine in a test. Using-directives that are no longer needed get dropped. The existing assertions are unchanged, so they still pin the behaviour.